GetStatus can report the WelleTec port ranges as Reserved even when one of them is not reserved in Windows. This happens when a single WelleTec range is covered by more than one Windows entry. The status should be Reserved only when every WelleTec range is actually covered.

Right now GetStatus loops over the Windows reserved ports on the outside and the welletecRanges on the inside. It adds one to foundMatch for every pair that compares Exact or FullyContained. The continue after the increment does nothing, because it is the last statement of the inner loop. So the count is really a count of matching pairs. If one WelleTec range is covered by two Windows entries, it adds two. That can push foundMatch up to the number of WelleTec ranges while another range has no match at all, and we wrongly return Reserved.

I'll swap the loops so each WelleTec range is the outer item. Then I break on the first Windows entry that matches, so each range adds at most one. Just deduplicating after the fact would be clumsier. The comment above the loop needs rewording to say we count covered WelleTec ranges, not pairs. The similar loop elsewhere that counts matchingRanges gets the same fix. A test should build a case where one WelleTec range is covered twice and another is uncovered, and expect not-Reserved.